The debug inspection helper cannot look at the game manager. Asking `Show` for "GameMgr" or a path under it fails because only scene components can be looked up. I want `GameMgr`'s live state shown like any component's, so the game-wide values used during test setup can be checked.

Today `TypeOf` scans every loaded assembly for a type with the given name that is assignable to `Component`. It throws "no component type …" otherwise. `Show` resolves the first path segment through `Find(p[0], false)`. `GameMgr` is probably not a `Component`, so the lookup rejects it. Even if its type resolved, there is no scene object to find: the live object is the `GameMgr.Instance` singleton. I will let `TypeOf` also accept `GameMgr` by exact type. At the root of `Show` I will special-case the name "GameMgr" and use `GameMgr.Instance` in place of `Find`. Everything after the root, such as the declared-public-property dump for a one-segment path, stays as it is. While editing I will fold the nested loops into a LINQ `FirstOrDefault` with a throw on null.

Other callers of `TypeOf`, `Find` included, may now get `GameMgr` back. They still need a look, because a scene search for a non-`Component` type may misbehave. A test should pin three things. `Show("GameMgr")` returns JSON of the instance's properties. A deeper "GameMgr.x" path resolves. An unknown name still throws `ArgumentException` with the same message.